The island's wildlife is only crabs, which fight back, and the altar's curse stage only puts a curse on the sailor. We want a dodo that runs from the sailor when he comes near or hits it. We also want the curse to summon a ghost that threatens the sailor, then chases and attacks him while the screen cover flashes, with no more than two ghosts alive at once. The world tests should prove all of this, so these behaviours don't quietly break as the creature and spawner code changes.

The world tests already exercise the crab. It idles near its nest, the nest's POI scan picks it up, and it yields RawMeat when used. The State helper reads the private currentState field of a LifeformAgent2 by reflection and returns the state's type name. The altar test goes up through the god stages and checks that a CurseEffect lands on the player, then moves on to feeding. None of this covers a creature that runs instead of fighting, or anything the curse brings into the world, and those are the gaps to fill.

For the dodo, I drop one at the crab spot and record its distance from the Player. After three seconds it should be in FleeState2 and more than five metres farther away than at the start. Checking the distance as well as the state name stops a flee state that never moves from passing. The damage path needs its own check, so in the POI test I place a dodo at 58 and call RemoveHealth(1, CUT, player, false). I then assert FleeState2 straight away, with no wait. That pins the transition as synchronous on the hit, not something picked up later on a sight tick.

For the ghost, I spawn three at the spot and read the first one's agent as an AvatarAgent. That AvatarAgent goes through the same State helper, so it probably derives from LifeformAgent2, which I still need to confirm. I clear the shared states list and poll every 0.5 s, at most 20 times, adding a state only when it changes. The loop stops once AttackState2 appears. The sequence must be exactly ThreatState2 then AttackState2. An exact match catches a ghost that skips the threat or wanders through other states first. Then I check the cover. On the object that carries CoverFlashControl, the TunnelVision RawImage must be enabled with alpha above 0.5. Count("Ghost") must equal 2, so the third ghost made past the cap is removed at creation. That relies on the TrackingObject change, and the cap for the Ghost kind probably still needs setting in the tracker.

Ghosts chase the player, so any left behind would leak into later tests. After each ghost check I destroy every AvatarAgent. That includes the altar test, where I now assert that the curse summons exactly one ghost before Feed() runs.